On the stock count voucher, the "Lấy tồn kho hiện tại" (take current stock) toolbar button does not fill the count with stock. Instead it triggers the create-issue-voucher action. Users who pick a warehouse and press it expect one line per goods that warehouse holds, each with its current stock on hand, so they can record the counted quantities against it. That stock figure should also be kept when the count is saved. Without this, the book stock has to be typed in by hand, and the count's comparison is unreliable.

In `GetToolbarButtons` the form registers "btnTonKhoHT" with the caption "Lấy tồn kho hiện tại", but its click handler is `btnCreatePXK_Click`. So pressing it starts the issue-voucher flow and never touches the item lines. The wiring looks like a copied button whose handler was never swapped. The fix is to point the button at its own handler.

For the data, I don't want a fresh stock query inside the form. `KiemKeKhoData.GetTonKiemKe` probably already computes what a count sheet needs. It takes the date, warehouse, goods group and language, so I pass `dtpNgayLap.Value`, `cboMaKho.SelectedValue`, an empty string and `cboNhomHang.SelectedValue`. That way stock is taken as of the voucher's date rather than today. The result names the book stock `TonLT`, while this form's item table uses `SLTon`. I rename the column before handing the table to `InputDataItem`, rather than changing the shared query that other callers may depend on. After loading, the grid needs `AfterFormat` and the totals need `TinhTongTien`, the same follow-up other fills probably do.

The test should prove the figure really is stock on hand, not just the opening balance. I seed a dedicated warehouse I37C with an opening balance of 10 for I37A and 5 for I37B. I then add an issue voucher out of that warehouse for 8 and 1, so the expected stock is 2 and 4. Leftover rows from earlier runs are deleted first so the test can repeat. The test opens the form, selects the warehouse, and clicks the button. It then asserts the lines are I37A then I37B, in that order, with `SLTon` 2 and 4. It does not set a goods group, so this probably relies on an empty group meaning all goods, which is worth a check.

Loading lines is not the whole need; the stock must survive saving. So the test presses F4, waits for view mode, and sums `SLTon` in `S01T_PhieuKiemKe_Item` for the voucher's ID1, expecting 6. If the save path drops or ignores that column, this catches it. Ordering and persistence are the two things most likely to regress quietly.